Many helper signatures in the allocator, tree and map support code use short opaque type names such as anc, dk, aps, apy through aqh, agn, agc, agj, afx and afn. A reader cannot tell which allocator, comparer, iterator or tag a routine takes, so the same-looking overloads of DestroyTrivial, Destroy, SkipAllocatorPropagation and LowerBound are hard to tell apart or check. I want these types to carry names that say what they are, across their declarations and every use, with no change in behaviour or layout.

Today these routines are trivial or nearly so, and their types are what make them hard to read. AllocatorsEqual returns true without reading either pointer. The SkipAllocatorPropagation and PropagateOnMove overloads have empty bodies and take a tag of type dk. DestroyTrivial does nothing. The Destroy overloads for the map pairs call the value's cleanup at the node address plus 8, except the PaVirtualReference one, which calls EntryFree with the whole node and 0u. LowerBound writes the 32-bit result of LowerBoundNode into the caller's result slot and returns that pointer. GetComparer reinterprets an IntKeyMapBase as agn, and IsLess for agn is a plain strict int comparison. None of this logic is the problem. The problem is that apy, aqa or anc give no hint of which container they belong to.

The cause is just the type names in the std namespace. The fix is to rename each struct where it is declared and follow the new name through every signature, cast and comment. The mapping comes from how each type is used. dk only appears as the "do not propagate" tag, so it becomes FalseType. agn is what IsLess compares ints with and what GetComparer returns for IntKeyMapBase, so it becomes IntComparer. afx, agc and agj are the tree-level result types of LowerBound, so they become ShortKeyMapTreeIterator, SysConfigValuesMapTreeIterator and IntKeyMapTreeIterator. The map-level arx, ary and arz become the matching map iterators. apy through aqh are the allocators passed to the per-map DestroyTrivial and Destroy overloads and become the matching NodeAllocator names. app, apq, apr and aps become ShortKeyMapAllocator, SysConfigValuesMapAllocator, IntKeyMapAllocator and StringListAllocator. anc, amz and ani become the node allocators. anq becomes FilterMapAllocatorPair, and afn becomes StringMapValue.

I could add using aliases instead, but they only reach one file. The opaque names would stay in the struct declarations and in every other file, so the rename has to happen at the declaration. That means the change touches the std struct list, the Allocate overloads, AllocatorsDiffer, the map-level LowerBound wrappers and InitializePair in other files as well as here. The text comments must change too. The IsLess signature in the comment above LowerBoundNode and the GetComparer summary both spell out agn, and a stale name there would mislead readers. Some names, such as hx here and ana in a doc comment elsewhere, stay unclear. I will probably leave those for a separate pass rather than guess.

Overload resolution is the main edge case. Several families differ only by pointer type. SysConfigValuesMapNodeAllocator and SysConfigValuesMapAllocator must stay distinct types, and the new MicrophoneMapNodeAllocator must not clash with the existing MicrophoneMapAllocator. Otherwise two overloads collapse into one and the build fails, or a call binds to the wrong one. I also need to keep every StructLayout attribute as it is. anq and afn keep Size = 8 because InitializeEmpty writes ints at offsets 0 and 4, and the iterators keep Size = 4 because LowerBound stores a single int into them.

The function-pointer casts in LowerBoundNode name the comparer type inside delegate* signatures. Those must become IntComparer so that &IsLess still binds to the int overload and not the ShortComparer one.

Tests should show that behaviour stays the same. The whole solution must compile. LowerBound must still write its int into the supplied result and return the same pointer. IsLess must still return false for an equal pair in either order. AllocatorsEqual must still return true for null arguments. The map Destroy helpers must still pass the node address plus 8, except the PaVirtualReference one.